In BaseEntityRepository, the helpers that build entities from models use vague or misleading local names such as objType, mFlags, holder and v. A reader has to work out what each one holds. The names should say what they contain and match how the same pattern is named elsewhere in the domain code, with behaviour left exactly as it is.

BuildOtherEntity returns null for a null model. Otherwise it takes typeof(T) and asks CreateInstance for a non-public instance constructor that takes the model, then casts the result to T. The collection helper creates a list first, so a null source gives back an empty list rather than null. It then runs every element through BuildOtherEntity, which means a null element becomes a null entry instead of being skipped. None of that is wrong. The locals are just poorly named: objType, mFlags, holder and v. The Entity base class does the same construction with flags and what I'm naming entityType, so I'm using those names here too and the two readers line up.

This is rename only. The binding flags, the null checks, the cast and the comments stay exactly as they are. I'm not folding the two construction helpers into one or rewording the comments, because that would change more than naming. No new tests are needed. The existing ones should still show a null source giving an empty list and a null element giving a null entry.